The resource text boxes' comma counter is a static field named `var`, or `chars` in one copy. That name says nothing about what it counts and reads like the C# keyword. Each copy of the handler should use one clear, shared name, and input behaviour must not change.

In this handler a static int counts the comma plus the characters after it. When the text has no comma, the handler resets MaxLength to 32767 and sets the counter to 0. When there is a comma, the counter becomes tb.Length minus tb.IndexOf(','). When it reaches 3, MaxLength is frozen at the current text length, which limits the value to two decimals. The field is called `var`, which is legal but easily mistaken for the contextual keyword. Another copy uses `chars`, so the three handlers don't even agree.

I'm renaming the field to charsFromComma in this file and in the two sibling controls. That matches the existing doc comments that already describe it as counting the comma and what follows. The change is a pure rename: every read and write of the field must move with it, or the build breaks. A test should confirm that typing "12," then "3" then "4" still caps the box at "12,34", and that a box without a comma returns to 32767.